A referral list control in the SecondOpinion user controls fails whenever a referral has no sub-specialty. The list should still load and show such referrals, with the sub-specialty column left blank. That way a referral with only a specialty set does not break the whole page.

The projection in this user control builds one display row per referral. It reads r.Specialty.Name and r.SubSpecialty.Name directly, and it builds the patient label from r.Patient. A referral can be saved with a specialty but no sub-specialty. In that case r.SubSpecialty is null, and reading .Name throws, so no rows are shown at all. The dashboard page tests probably open pages that use this control, which is how the failure would surface.

The fix is a null check in the projection. It puts an empty string in SubSpecialty when there is none, which matches how the Urgency mapping falls back to "". I could add a null check to Specialty and Patient as well, but I only know that sub-specialty is optional, so I leave those alone. A test should load a referral with no sub-specialty and check that the list renders it with a blank sub-specialty.